The document summary no longer matches the reshaped status enums. DocumentStatus now uses upper-case, server-style names such as UNKNOWN, DOWNLOADING and REQUIRES_UPLOAD, and DocState has changed too. The summary still refers to the old members, so it does not build. The summary should compile against the current enums and parse document line states written in the new names. It should still show the download spinner while a document is in transit or waiting, and fall back to unknown for anything it cannot read.

Today the summary starts `_status` at `DocumentStatus.Unknown`. The `Status` setter sets `IsDownloading` to true for `Downloading` or `Pending`, then refreshes `StatusLabel`. `Status` is set by running `Enum.TryParse` over `documentRevision.DocLineState` and falling back to `Unknown`. None of those member names exist in the enum any more, so this has to follow the rename. `TryParse` is case-sensitive, so the state strings only parse if they match the new upper-case names exactly. The other lists compare `DocLineState` or `PictureFileStatus` against `DOWNLOADED.ToString()`, which suggests the stored strings use that form.

I map each old name to its new counterpart rather than adding an alias layer: `Unknown` becomes `UNKNOWN` and `Downloading` becomes `DOWNLOADING`. Old `Pending` becomes `REQUIRES_UPLOAD`, which is the same mapping the colour converter uses for its green case. The `_docStatus` field now starts at `DocState.Request` instead of `NotAvailable`. That makes the comment above it stale: it says the field starts at NotAvailable, so assigning NotAvailable first raises no notification. With Request as the start value, a first NotAvailable assignment probably does raise one. I need to check that the spinner and label still behave when the summary is built, and correct the comment.

Other callers change alongside this: the list views, the colour converters and the editing form switch. Any remaining references to the old names still need a look. A test should pin down four things. "DOWNLOADING" and "REQUIRES_UPLOAD" both set `IsDownloading`. Null, empty, lower-case or unknown strings fall back to `UNKNOWN` with no spinner. A fresh summary reports `DocStatus` as `Request`. A null revision still throws, as the existing comment says it does.